In the Lv1Tool6_Weldezo4004 action coroutine, the local that holds the dragged image's sprite during the flash is called `sp`, which says nothing about its role. It should get a name that makes clear it is the image's own sprite, restored once the flash ends. The behaviour must not change.

Right now the coroutine reads `image.sprite` into a local called `sp`. It then turns off the BoxCollider2D so a second hover cannot start Action again, and runs the flash. After waiting 0.2 seconds it writes `sp` back to `image.sprite` and calls `SetNativeSize`. A few lines separate the read from the write, and `sp` does not say that this is the original sprite being held for restoring. Someone reading the restore could easily take it for some other sprite swapped in during the flash. I'm renaming it `ownSprite`, which fits the existing comment about the image getting "its own sprite" back. The same kind of rename is happening in the Lv1Tool1 character, where `isGetClick` becomes `petalsDone`.

It is purely a rename. Both places that use the variable change together, and the collider, wait and restore logic stay as they are. The only thing to check is that the class still compiles with no leftover `sp`. No new test is needed. If there is an existing check, it should still pass, confirming that after the action the image shows its original sprite at native size.